Several game tests tap entities by searching the scene for the entity's view and calling its click handler, each in its own way. The agriculture field test does the same inside its frame loop. The tests should tap entities through one consistent path, so the copies do not drift apart.

Right now the field test subscribes to HitEventMessage and steps the host in 0.05-second frames, up to 600 frames or until a hit arrives. On each frame where it has not yet found the view, it searches every GameEntityComponent for the one whose GameEntity is field.Owner. When it finds it, it calls OnClicked at the view's position with Vector3.up. The crate, fishing, material-supplier, daily-map and merchant tests each carry their own copy of this lookup. Some wait for the Dude to be initialized first and some use SingleOrDefault instead of FirstOrDefault, so the copies already differ.

I'll replace the in-loop lookup with a single call to ContextMenus.Tap.On(field.Owner) before the loop. The loop then only steps frames until the hit arrives. The merchant test's use of Tap.On implies it waits for the view and returns the opened menu, but I still need to check that it waits for the view to exist and for the Dude to be ready. The test should still show the hit message arriving within the same frame budget.